After loading a saved cafe and opening it with the sign by the front door, the day should run on, with the clock reaching 20:00 and the cafe closing by itself. Every path that sets the cafe's time needs to set up the light manager's day the same way, so this works wherever the time comes from.

CafeTimeSystem sets up the light manager's day in three places: the setup that reads the saved time, Initialize(isTimeActive, lightManager), and AddHours. Each passes only minutes since midnight (hour times 60 plus minute) to lightManager.InitializeDay. The time system is the one caller that knows it holds the real cafe clock. I plan to give InitializeDay a second boolean so it can tell those calls apart. The matching change in LightManager still needs a look. The flag probably tells the light manager that this day is the live cafe day and should carry on toward evening, not just light the current minute.

I pass true at all three call sites and not only in one. A loaded cafe and a jump through AddHours must behave the same way. If any other callers of InitializeDay exist, they need checking against the new signature. The test loads a saved cafe from the menu, looks at the OpenCloseSign and presses e. It then expects "The cafe is open.", waits up to 80 times until cafeAvailability is false, and checks that timeText starts with "20:", that cafeAvailability is false and that "The cafe is closed." appears after the open message.